The format-and-path helpers in the logging configuration (channel, directory, file path, central log URL) are hard to read. They are cluttered with redundant casts, such as casting arguments to object and casting null to string, and use meaningless local names like str1 and str2. I'd like this code cleaned up so the intent is obvious at a glance, especially which value fills which placeholder in the central log URL. Behaviour must not change at all. That includes the null and blank cases, the lowercasing rules and the fallback markers, because other code relies on these exact results.

The helpers work correctly today, but they are noisy. GetChannel, GetPath and GetDirectory each pass a single string to StringExtensions.Fmt with an explicit (object) cast. Every early exit in GetDirectory, GetPath and GetCentralLogUrl returns (string) null. GetCentralLogUrl builds two locals, str1 and str2, and the comment above them has to explain what each one is. The goal is readability only. The casts and names add nothing a reader needs, and the comment and the variable names should say the same thing.

Dropping (string) on a null return in a method declared to return string cannot change anything. The (object) casts need a moment's thought. Fmt probably takes a format plus a params object array. That matters because of how the arguments bind. An argument typed as string cannot convert to object[], so the compiler still uses the expanded params form. Fmt then receives a one-element array, even when Config.AppName is null and the null-conditional ToLower yields null. The risky case would be passing a bare null literal, which binds to the array itself. None of these call sites do that, since every argument has a static string type. I still want to confirm the actual Fmt overloads before relying on this. If there is a string-typed overload, removing the cast could change which one is chosen.

For the central log URL, I am renaming str1 to appName and str2 to entity. This matches the existing comment that placeholder {0} is the lowercased app name and {1} is the lowercased entity. It also matches the appName local already used in GetDirectory. The "unknownapp" and "unknownentity" fallbacks and the argument order stay exactly as they are. I considered folding the expressions inline into the Fmt call, but named locals document the placeholders better.

Nothing else needs to move. The conditions stay the same: the channel format applies only when the channel is the default or blank, and GetPath returns null when the directory is blank or both FileName and FileNameFormat are blank. Backslash replacement and trailing-slash trimming stay, and so does the Linux-only lowercasing of the directory app name.

Tests should pin these outputs so the refactor is provably neutral. GetChannel should use ChannelFormat only for a default or blank channel. GetDirectory should return null when Directory and DirectoryFormat are both blank, convert backslashes, and drop a trailing slash. GetPath should return null in its two blank cases and otherwise combine the directory with the file name. GetCentralLogUrl should substitute the lowercased app name into {0} and the entity into {1}. With a null AppName or Entity, it should fall back to the markers. A null AppName passed through the channel, directory and file formats should also format the same as it does now.